The site mode names no longer match the app type names: a MILEZOPoultry build reports a bare MILEZO site mode and a BFNPoultry build reports BFN. Site modes should carry the same poultry-specific names as the app types, so the two line up and can be told apart.

Right now GetAppSiteMode switches on AppConstants.APP_TYPE. It maps AppType.MILEZOPoultry to SiteMode.MILEZO and AppType.BFNPoultry to SiteMode.BFN. Any other value falls back to SiteMode.MILEZO, and the doc comment says the same. Once the SiteMode members take the Poultry suffix, this helper has to return SiteMode.MILEZOPoultry and SiteMode.BFNPoultry. The fallback and its comment move to MILEZOPoultry too, so the unknown-type case keeps meaning "the MILEZO flavour". I could keep the old short names as enum aliases instead, but two names for one value make switches and ToString output ambiguous, so a clean rename is better.

Every other reference to the old SiteMode.MILEZO and SiteMode.BFN still needs a look. So does any place where a site mode is stored or compared by its name rather than its number, since a rename would change what is written there. A test should check that each of the two app types maps to the matching Poultry site mode and that an unrecognised type falls back to MILEZOPoultry.